On the EPGU-over-SMEV3 statistics tab, the "last service date" is written into the payment tab's label, so the EPGU SMEV3 panel never shows its own last date and the payment panel shows the wrong one. Some database-error messages also land on the wrong tab titles. Each panel should show its own date and its own connection error.

The EPGU SMEV3 refresh reads the SMEV3EPGUStatistics state, fills the created, canceled and error labels, and then formats statistic.LastDate as dd.MM.yyyy HH:mm into labelPaymentLastDateService. That looks like a copy from the payment handler. The same kind of slip shows up in a few catch blocks: the GASU handler renames the FNS tab, and the EPGU and payment checks rename tabPage12 instead of their own tab pages. I am fixing these together. The date needs to go to the EPGU SMEV3 tab's own last-date label, and each catch block needs to set its own tab's title.

The J22 test case only checks that CreatedStatements reaches its label, and that part was already correct. I am changing it to cover the bug instead. It feeds the SMEV3EPGUStatistics XML with the State element plus the Date fragment, which is probably the shared LastDate element the other cases already use. It then asserts that the EPGU SMEV3 last-date label reads "06.05.2024 07:08". This pins both the target label and the formatting. The tab-title fixes still need their own check.